The test-result enum's members are written inconsistently across the project: some places use Pass/Fail, others Passed/Failed, and Information sits beside shorter forms. The enum is being moved to a single naming convention. This report model's results-sorting loop still uses the old member names, so it needs to follow along. Each result should land in the same pass, fail, inconclusive or not-run list as it does today.

Today the loop walks testCaseDetailsList and uses an else-if chain on TestResultObject.TestResult. It sends Pass, Fail, Inconclusive and NotRun into passTestCaseDetailsList, failTestCaseDetailsList, incTestCaseDetailsList and notRunTestCaseDetailsList. Once the enum uses the upper-case names PASS, FAIL, INCONCLUSIVE and NOT_RUN, those four references probably stop compiling. The fix is to point each comparison at the new member. I keep the chain and the list assignments exactly as they are. I don't add aliases or a string-based comparison. Keeping the old names alongside the new ones would keep the inconsistency alive, and that inconsistency is the reason for the rename.

The nearby comment notes that some outcome counts toward TOTAL and NOT RUN but appears in no table. I leave that behaviour alone. Any other outcome still falls through the chain untouched. Other report models and the test cases that call UpdateTestResult or assign TestResult need the same rename, including the Passed/Failed and Information spellings. A simple test should put one result of each kind through the loop and check it lands in the right list, with an unrelated outcome landing in none.